The beam (Kiris) drawing code still reads the current project and the layer table through the old global holder. These references need to move to the project-globals holder that the rest of the module is switching to. The goal is for all beam rebar placement, boundary and anchorage code to read the same source for the active project and layers, with no change to any computed length, spacing or layer.

In this file, BuildPlacementPoints and ApplyRebarPattern use GlobalState.PRJ to get the active CProject. They pass it to ControlHelpers.GetAderCode, which gives the anchorage factor (code 712) and the bar-spacing factor (code 55), and to GetProjectFlag (flag 49) for the boundary. ApplyRebarPattern also takes its layer from GlobalState.LAYS[5]. The sibling Kiris files are moving the same reads to ProjectGlobals.CurrentProject and ProjectGlobals.LAYS, so this file has to follow. Otherwise the beam code would read the project from two different holders. That only works as long as both keep pointing at the same object, and it blocks retiring GlobalState.

This is a straight rename of the reference. I keep every argument as it is: the codes, the marker characters, the 0.1 scaling, axisSettings.dcmYaz2, shp.Dia and index 5. The computed katsayi, demArasi and boundary flag should then come out identical. The `katman as string` cast on an object stays as it is. Whether it still works depends on the element type of ProjectGlobals.LAYS, which needs a look; the other files pass LAYS[5] directly. Other files also swap AksRecord for CAks in method signatures, so any callers in this file may need checking as well.

A test should load a project, run the beam placement, and check that anchorage lengths, bar spacing, boundary flag and layer name match what GlobalState produced before. I also want to confirm that no reference to GlobalState.PRJ or GlobalState.LAYS remains in the Kiris code.